The AI's virtual cards do not know about barriers, so when the AI simulates damage it assumes a follower with a damage cut or damage clip will take the full amount. The AI then misjudges what kills what. Virtual cards should carry their barriers, and damage simulation should honour them per damage type, including barriers a card is expected to gain before the damage lands.

Today AIVirtualCard holds a TagCollectionContainer and the skill hash list, and Clone copies both after MemberwiseClone. Nothing records barriers. I plan a per-card barrier collection that holds cuts, which lower damage and never go below zero, and clips, which cap damage at their value. Each barrier applies to one damage type or to All. Clone has to copy the collection; otherwise the shallow copy would let simulated fields share one list and leak barriers between branches. Barriers the AI expects a card to gain before damage lands go in a separate info object that wraps the card's own result, so speculative barriers never change the card itself.

The token-driven helpers in AIBarrierSimulationUtility still need a look, to confirm they map the script arg types to the right damage type and pass the duplicate flag through. The test should pin down several things. Applying the same spell cut twice with the duplicate check on must not stack: 5 spell damage becomes 3. Attack damage must be untouched by a spell-only cut. The pending clip must reach the simulation list as exactly one entry and cap attack damage to 1.